The lookup helpers in PlayerItemsColection, and the same kind of helper in QuestsManager, each store their Find or FindAll result in a throwaway local variable and then return it on the next line. This adds noise across a cluster of short methods and makes a simple filter look like more than it is. I would like these helpers tidied so that each one reads as a single, direct query. What they return must not change, and the public signatures must stay exactly as they are.

Each of these methods is a thin filter over a list. GetItemsTemplateId, GetItemsType, GetItemsForSlot, GetItemsEqip, GetItemsUneqip and GetItemsForFastInventory all call Items.FindAll with a predicate, put the result in a local named itemsFind and return it. GetItemInSlot does the same with list.Find over GetItemsEqip(), with an extra blank line before the return. In QuestsManager, GetProgress has the same shape: it stores progress.Find in res and returns it. The locals are never used for anything else, so they are pure clutter.

My plan is to return the Find or FindAll expression directly and keep each predicate as it is, character for character. That means the null guards on itemInfo, the CompareTo(slot) == 0 comparisons, and the odd double space in the isEquipped lambda all stay the same. I could also turn these into expression-bodied members or swap in LINQ Where, but that widens the change. Switching to LINQ would also change the return type, or force a ToList call. Returning the expression directly is the smallest edit that fixes the noise. GetItemInSlot keeps its list local, because it names the equipped subset.

Behaviour should be identical. FindAll still returns a new List, which may be empty, and Find still returns null when nothing matches. I do not fix some existing behaviour here. GetItemsForFastInventory still dereferences itemInfo.properties with no null check, and the slot comparisons still depend on itemInfo.slot being non-null. Callers need no changes. Any existing tests of these lookups should pass as they are. If I add tests, they should check that an empty collection gives an empty list, that a miss in GetItemInSlot or GetProgress gives null, and that a match returns the right items.